When UNC security is enabled, fetching payment files from the UNC share fails with "Invalid directory" whenever the service account itself cannot see the share, even though the configured impersonated user can. With impersonation configured, the directory check should depend on the impersonated user's access alone.

Right now GetDataFromUNC adds a trailing backslash to uncDirectory and then checks Directory.Exists under the service account. If that check fails, it logs "Invalid directory" and returns an empty list of PaymentDTO. Only when bUseSecurity is set does the code then enter an Impersonator block using uncUserName, uncDomain and uncPassword, where it checks existence a second time. The comment there already admits that the service account may see the share differently. The trouble is that the first check runs before any impersonation, so a share only the impersonated user can reach gets rejected before impersonation is ever tried. To fix it, I'll run the outer check only when bUseSecurity is false.

I don't want to drop the outer check entirely, because the non-security path still needs it. Moving every check inside the impersonation block also won't work, since that block only runs when security is on. I'll reword the inner comment, since it refers to an "earlier" check that no longer runs in the security case. The empty-setting exception in the trailing-backslash line stays as it is. A test should show two things. First, with security on, a directory visible only to the impersonated user gets past the outer check and fails only if the inner check fails. Second, with security off, a missing directory still logs "Invalid directory".